The SPED PIS/COFINS generator has no test that shows a cumulative-regime period subtracting withholding tax from the cumulative contribution. When a company on the cumulative regime has amounts withheld at source that are available for the period, they should be deducted from what is due, so the amount to pay is the gross contribution minus the withholding. Without a regression check, a wrong figure could slip into the file sent to the tax authority. A test should lock in this behaviour for both COFINS and PIS.

The test class already builds periods with NovoPeriodo, runs ProcessadorPeriodoApuracaoPisCofins and inspects the BuilderSpedPisCofins output, but the cases I'm adding next to check registro counts like 9900/C170 don't cover the cumulative path. I want a period with IncidenciaTributaria set to 2, which I take to mean the cumulative regime. I'll register one contribution of 1000 at 3% on M600 (COFINS) and one at 0.65% on M200 (PIS) through RegistrarContribuicaoCOFINS and RegistrarContribuicaoPIS. Then I'll add a Registro1700 with 10 available and a Registro1300 with 2 available to R1001, dated at the start of the period.

The outcome I expect is 30 total and 20 to pay for COFINS, and 6.5 total and 4.5 to pay for PIS. The deducted fields must equal exactly the available withholding, because it is smaller than the contribution in both cases. I'm not sure yet whether the M-register properties compute lazily from the bloco 1 registers or cache a value when the contribution is registered. I add the withholding after the contributions on purpose. If the values are fixed at registration time, this test will catch it. I still need to check how ValorRetidoFonteCumulativoDeduzido actually reads the 1300/1700 data and fix it if the test fails.

The clamp case is worth a separate test. That is when the withholding exceeds the contribution, and the deduction should be capped so the amount to pay never goes negative. The non-cumulative fields should stay untouched as well. For now I'll pin the basic arithmetic with round decimals (1000 × 0.0065 = 6.5) so rounding doesn't muddy the assertions. Both taxes go in one test because they share the same setup.